The reference-value API reads badly. A pair of overloads both named TargetValue does the reading and the writing. An accessor named Owner actually holds the declared type. IsSameTarget hides what it really checks. Callers have trouble telling these apart. The members should get names that say what each one does, with behaviour unchanged, across every reference-value kind.

Right now ArrayElementValue overrides two members called TargetValue, one returning the element and one taking a value. The getter reads through Array().GetValue(index) and the setter writes through Array().SetValue(value, index). Owner() and Owner(x) copy some per-reference type information in the assignment path and in the copy path. IsSameTarget compares Index() and Array() to decide whether two references point at the same element. Overloading on parameters alone makes call sites ambiguous to read. "Owner" probably hides that this field is the declared type. So I'm renaming them to GetTarget/SetTarget, GetDeclaredType/SetDeclaredType and RefersTo. The bodies stay exactly as they are, including the cast to ArrayElementValue in RefersTo and the SpecialName attributes.

These are overrides, so the abstract members on ReferenceValue need the same names. So do any sibling reference-value subclasses and every caller. I'll probably lean on the compiler to find them. Tests should pin down behaviour. Reading and writing an element through the new accessors must hit the right array slot. Copying must keep the declared type and tag, and assigning must keep the declared type. RefersTo must be true only when both the array and the index match.